The settings popups, such as the "Stop saving Wi-Fi information?" confirmation, still look up their title, body and button strings from the MimeVexResources text resource class. The project's localized strings now live under the SmartThingsAppResources name, and this popup has to follow them. Until it does, it is out of step with the rest of the settings and ST components, and it may fail to build or show missing text. The strings the user sees, the %s substitution and the Off/Cancel button order should all stay the same.

Right now the Wi-Fi popup builds its PopupBottom with TitleText, MessageText and two button labels, and it reads every one of them through MimeVexResources.TextResources.Resources. The message takes DREAM_SAC_BODY_SAVED_WI_FI_NETWORK_INFORMATION_WILL_BE_DELETED_WHEN_YOU_ADD_NEW_DEVICES_TO_PS_YOULL_NEED_TO_MANUALLY_SELECT_A_WI_FI_NETWORK_AND_ENTER_THE_PASSWORD, and a null-conditional Replace puts GetSTNameText() in place of "%s". Button 0 is COM_SID_OFF and button 1 is COM_SID_CANCEL_ABBR_6, and ButtonEvent depends on that order. The resource class is being renamed across the project, so the sibling popups (hub-usage, sign-in, favourite-sync) and the recommended-card view model move to SmartThingsAppResources as well. This file has to match them.

I only swap the resource class prefix. I keep the resource keys, the ?. null handling, the "%s" placeholder, MessageOverflowOption = 3 and the button indices exactly as they are. I could add a using alias or a local shortcut to cover the rename, but that would make this file different from its siblings, which all spell out the fully qualified name. Leaving the keys unchanged also keeps the translations the same. I should still check that each key used here, including the very long body key, exists under the new class, and I should look for any leftover references to MimeVexResources in the project.

A test or a manual check should open this popup and confirm three things. The title is the "stop saving" text. The body has the ST name substituted for %s. Button 0 reads Off and button 1 reads Cancel. If the body resource is missing, the message should stay null and nothing should throw.